The high score table script has two spelling mistakes in its identifiers. The public method that records a new score is misspelled "AddHgihScoreEntry", and a local variable for a new row's transform is spelled "entryTransorm". The public method name is the bigger problem, because anything that calls it has to copy the typo, and it is hard to find by searching. Both names should be spelled correctly, with the method becoming AddHighScoreEntry, and the table should behave exactly as it does now.

The table script hides the row template, then adds the current player's entry once. It reads "curPlayer" and "currentScore" from PlayerPrefs, passes them to AddHgihScoreEntry, and sets the updated flag. Each row is built by a creation routine. That routine instantiates entryTemplate under entryContainer into a local called entryTransorm. It positions the row by templateHeight times transformlist.Count, fills the "pos", "score" and "name" children, and adds the row to transformlist. Nothing about this logic is wrong. The only problem is the two misspelled names.

I want a pure rename, not a wrapper. I could leave the old public method in place as an alias that forwards to the new one. That would keep the typo in the type's public surface, though, and the only call I know of is inside this same class. So I rename the method and its call together. The local variable is private to the creation routine, so renaming every use of it there is enough. The PlayerPrefs keys, the child object names, and the rank strings stay as they are, because they are string data other things depend on.

The risk is outside this file. Another script might call AddHgihScoreEntry, or a UI Button might have it hooked up as an OnClick handler in a scene or prefab. A serialized reference like that fails silently at runtime rather than at compile time, so I still need to search the project and its assets for the old name. To test, I compile, then open the table and check that the current player's row appears once, with the right rank, score and name.